The fighters' table only loads when every number is written with a decimal point, such as HP 520.0. Written the usual way, as 520, the fighter does not get its row. Whole numbers should be read as written, while null and fractional values keep their present behaviour.

GetFloatFromJsonData returns 0 for a JSON null and otherwise casts the value to double and then to int. This JsonData type looks like LitJson's. If so, its explicit double conversion only works when the value was parsed as a double, so a bare 520 parsed as an int probably throws instead of converting. Any table that drops the ".0" then fails to give its stats. I'll check the IsInt flag first and cast straight to int in that case. Otherwise the value goes through the existing double path. I prefer this to parsing the value's string form because it keeps fractions truncating toward zero exactly as now (12.7 gives 12, -1.5 gives -1). Values parsed as long would still need a look.

The doc comment should mention that whole numbers are read as written. The test should copy the resources and strip ".0" from Configs/ActorCards.json. It should then fight and assert that the local fighter shows HP 520, Atk 80, Def 30 and Rec 10. Afterwards it must reset the ResManager instance and the UNITY_RESOURCES override so other tests are unaffected.